Several methods in the designer's GUI component code store a value in a local variable only to return it on the next line. This happens when reading a per-machine, per-user config value, when resolving a property or field value through reflection (including the item text of ListBox and ComboBox collections), and when reading a main control's property or field. The pattern adds noise, triggers "unnecessary local variable" style warnings, and makes the methods longer than they need to be. These methods should return the expression directly, and their behaviour should not change.

In this file, a handful of return paths follow the same shape: assign a call result to a local such as value, val or text, then return that local immediately. The calls are SQLConfig.ReadValue for the machine-and-user key, getItemText on a ListBox.ObjectCollection or ComboBox.ObjectCollection, propertyInfo.GetValue and fieldInfo.GetValue on the control, and the same two reflection calls on mainControl. None of these locals is read again, logged or checked. They exist only as a stopping point before the return.

The cleanest fix is to return each call directly. I could drop the locals in some places and keep them in others as breakpoint anchors, but consistency matters more. The same cleanup is being done in sibling files under Quaretix.InShop.Designer.GUI.Components, for example the month-year string builder, Path.Combine, base.PositionEditingPanel, and the RectangleF and Bitmap constructions. So I apply it uniformly here.

There are a few edge cases to think through. Evaluation order and exceptions stay identical, because each expression is still evaluated once, at the same point, before returning. Reflection calls that return null, or that throw TargetInvocationException, behave the same way. The declared local types were object or string, and the method return types already accept those values, so there are no implicit conversions to worry about. In the collection branches, the cast variable named collection is still needed, so only the text local goes away. In the mainControl lookup, the else branch that handles a missing field is left as it is.

No callers need to change, since no signatures move. Existing behaviour tests are what should pin this down. Reading a stored per-user value should return the same object. Resolving a child property on a ListBox or ComboBox item collection should return the same item text. Reading a public or non-public property or field by case-insensitive name should return the same value as before, and a missing key should still yield null.